The duplicate test-type check on a requisition is hard to follow because its names say the opposite of what the values mean. The loop variable holding each key is called a test code even though the keys are test types. The boolean called "multipleAllowed" is true exactly when a duplicate is not allowed. The summary on StripNewlines also contradicts itself about whether the order of replacements matters. I want the names and that comment to say what the code actually does, with no change in behaviour.

The validation loop walks `codes.Keys`, and each key is compared against `ot.Test.TestType` and `comp.TestType`, so each key is a test type, not a code. The inner loop runs over the boolean list for that key. When any entry is true, it sets `isValid = false`, marks the orders whose test or component has that type with `IsDuplicateType`, appends the error text, and breaks. So a true value means the test type must appear only once per accession. The name `multipleAllowed` states the reverse, and a future reader could easily flip the condition to "fix" it. I am renaming it `singleTypePerAccession` and renaming the key variable `testType`. That matches the surrounding comments ("iterate our list of single-type values", "if any of the list values are true, then this ordered test fails").

I am keeping this to pure renames. I am not inverting the stored booleans and the condition, which the old name might tempt. That would mean touching wherever `codes` is filled, probably elsewhere in this method, and it would risk changing behaviour. The error message format string and its arguments stay the same; only the argument's variable name changes, so the reported text is identical.

The StripNewlines summary says the order "matters" and then explains why it would give the same result. The explanation is the correct half, so the comment should say the order does not matter. I still need a quick look at the method body to confirm it only removes "\n" in the way the comment describes. No test should change its outcome. Existing duplicate-type tests should still pass, covering an invalid requisition, the duplicate flags, and the exact error text.